In PathSimplifier's point-to-line distance helper, the local variable holding the chord length is named `lineLengthSq`, but it holds the plain length, not the squared length. Readers can take it for a squared value. Rename it to describe what it holds, with behaviour left as it is.

The helper computes dx and dy of the chord and takes `System.Math.Sqrt(dx * dx + dy * dy)`, so the value is the Euclidean length. Yet it is called `lineLengthSq`. It is used twice: once in the degenerate-chord check against 1e-6, where the code falls back to the distance from the start point, and once as the divisor of the cross-product magnitude, which gives the distance to the infinite line. Both uses are right for a length. Only the name misleads. Someone might "fix" the threshold or remove the square root because of it. I rename it to `lineLength` rather than making the value actually squared, because the division needs the true length to give a distance.

The result does not change. The 1e-6 threshold still applies to the length, and the comments about the degenerate case and about measuring to the infinite line rather than the segment stay accurate. Other files get similar clarity renames, with no change in behaviour. Existing tests should still pass. A test could pin down the distance from (0,1) to the line through (0,0) and (2,0) as 1, plus the degenerate-chord fallback.